Attack hit areas can only be created for a `Character` today, so other stage objects and the field itself cannot deal damage through the usual collision path. Ground hazards need an attack that has no attacker and takes its values from the attack table's hit. Some attacks also need a round hit area rather than a box. The goal is for any stage object, or no attacker at all, to create an attack box. Callers should be able to leave out the hit index when the first hit is meant, and a sphere-shaped area should be available.

`CreateAttackBoxCollision` takes a `Character` and always calls `SetCollisionData(1f, attacker.AttackValue, attacker.Hit)`. A field-owned attack has nothing to pass, and passing null would fail on that dereference. I will widen the parameter to `StageObject` rather than add a separate factory, because the bone lookup, parenting and hit assignment are identical for every owner. I will also default `hitIndex` to 0, since most callers mean the first hit.

When `attacker` is null, I skip the attacker-based values and let the hit assigned from `attack.hitDatas[hitIndex]` carry the damage. One edge case stays open: a null attacker combined with a null attack, or an out-of-range index, leaves the collision with neither attacker values nor a hit. Callers of ground damage must always pass a valid attack. Some things still need checking: `SetupAttacker` must accept a `StageObject` and tolerate null. `StageObject` must expose `AttackValue` and `Hit`, or those members have to move up from `Character`. Existing `Character` callers should keep compiling because `Character` is presumably a subclass of `StageObject`.

For the round area, I add a `SetCollisionData` overload that takes a center and radius, modelled on the box version. It reuses an existing `SphereCollider` or adds one set as a trigger, then stores `lifeTime` and forwards the attack and hit values. Tests should cover four things. First, a null attacker with a valid attack produces a collision holding that hit. Second, a `Character` attacker still gets its `AttackValue` and `Hit`. Third, omitting `hitIndex` picks the first hit. Fourth, calling the sphere overload twice reuses one trigger collider and updates its center and radius.